The clinic tool scripts each name their drag-move probe locals differently. The thermometer uses a Hungarian-style "p" prefix (pCheckHit, pRayStartPos, pCheckData), and siblings mix pHit, pData and pCrossPoint. Readers moving between tools have to re-learn the names each time. The probe locals in the thermometer, and in the other tool scripts, should use one plain, consistent set of names. Behaviour stays exactly as it is.

In OnItemDragMove the thermometer builds a segment at local offset (-60, 60), running from z -10 to 10, through its own transform. It draws the segment with Debug.DrawLine and linecasts it. If the hit carries a GameClinicSickItemData whose selfItemType is Clinic_ThermometerCheck, it stores that in mCheckData, sets mStartButton.IsUsing, and starts StartToolEventProcess. None of that is wrong. The problem is only naming: the "p" prefix adds noise, and sibling scripts use pHit and pData for the same roles. I'll use hit, rayStartPos, rayEndPos and checkData everywhere. For the X-ray machine's RaycastAll result, hits reads naturally. Its start point, now pCrossPoint, becomes rayStartPos, because that is what it is.

I'm not pulling the repeated probe logic into a shared helper on ClinicAnimationBtnManager. The tools differ in offsets, in which transform they probe from (the thermometer uses its own, the syringes use mStartButton's), in which check type they match, and in what they do on a hit. A merge would risk changing behaviour, and this task is meant to be behaviour-neutral. The rename has to cover every use in each method, including the mCheckData assignment and the coroutine argument, or the code won't compile. A compile pass plus a quick drag test of each tool over its target in the editor should show that detection and the coroutine start are unchanged.